On the Sollaren branch, the check for stored QQ and Weibo login authorizations asks about the generic QQ and Weibo login types. It should ask about the Sollaren-specific QQ and Weibo login types, so the stored-authorization flags match what that branch actually saves.

GetLocalAuthStatus only does work beyond logging when IsNowBranch(BranchIdentifier.Sollaren) is true. It then sets IsStoredQQAuth and IsStoredWeiboAuth by passing LoginPlatType.QQ and LoginPlatType.Weibo to LocalUserAuth.IsHaveAuth. This branch has its own entries, LoginPlatType.SollaRenQQ and LoginPlatType.SollaRenWeibo. If the Sollaren login flow stores its authorization under those entries, a lookup by the generic ones misses it, and the flags probably report nothing stored. I switch the two lookups to the Sollaren entries. IsHaveAuth now seems to take an int, so I cast the enum.

The signature change is where I need to be careful. Every other caller of IsHaveAuth, and wherever authorization is saved, needs a look so that the same int key is used on both sides. Otherwise I would just move the mismatch somewhere else. The else branch for other channels stays a no-op. A test should store an authorization under the Sollaren QQ and Weibo types and confirm both flags come back true. It should also confirm that a generic QQ entry does not set them.